The generated model classes build their property diffs with a redundant explicit cast on every entry. Each value passed to diff.Add in GetDiff is wrapped as (IPropertyValues)(new PropertyValues<T>(...)), sometimes with extra parentheses and sometimes without. The casts add noise, make the long one-line comparisons harder to read, and are applied inconsistently from class to class. We want the GetDiff methods across the model classes to pass the PropertyValues instances directly. The diff output must stay exactly the same: the same keys, the same values, and the same conditions.

In this GetDiff, every changed property is recorded by building a PropertyValues<T> with the two sides' values and upcasting it to IPropertyValues before handing it to diff.Add. This covers ID, the SelectionApp null/ID pair, SelectionAppOrigName and OriginalApp. The sibling classes (OdagModelGroupCondensed, OdagModelGroup, BinaryDownload, SchedulerServiceSettingsLogVerbosityCondensed) follow the same pattern. The exact cast syntax varies between them: some use a parenthesised `new` expression, some a bare `(IPropertyValues) new ...`. That variation is one visible reason the pattern looks inconsistent; type names also differ, written as global::System.Guid in some classes and as Guid in others.

The cast does no work if PropertyValues<T> implements IPropertyValues and diff.Add takes an IPropertyValues, which is probably the case. The implicit reference conversion then applies on its own, so I plan to drop the cast and the extra parentheses and pass the new instance straight through. I still need to look at ModelObjectDiff.Add before relying on this. If it has overloads, for example one taking object or a generic T, removing the cast could change which overload is chosen. That would make this a behavioural change rather than a purely cosmetic one. I also want to confirm that PropertyValues<T> really does implement the interface for every T in use here: Guid, bool, String, Boolean, DateTime and the enums.

I leave the comparison logic untouched. The SelectionApp branch keeps its shape. When exactly one side is null, "SelectionApp.IsNull" is added with the two null-flags. The else-branch only compares SelectionApp.ID when both sides are set, so the two keys still never appear together. The null-aware string comparison for SelectionAppOrigName and the plain Equals calls on the Guid and Boolean fields stay as they are. propertyNamePath is still prepended to each key, and the comments describing these rules remain accurate.

The same edit has to be made in every model class with a GetDiff method, so the style ends up uniform; other classes beyond those listed probably need it too. A test should build pairs of objects that differ in each property and check the exact keys added, including "SelectionApp.IsNull" versus "SelectionApp.ID", and the old and new values held in each PropertyValues. It should also check that equal objects produce an empty diff. Run before and after the edit, such a test confirms the output is identical, which also settles the overload question empirically.